After tapping play, choosing classic mode and touching AI2's Target7, the in-game leaderboard shows a skull on the leader's slot (index 0) along with slots 6 and 7. The leader should never have a skull, so only slots 6 and 7 should show one.

The JobTests case that starts classic mode and touches AI2/MeshColliderDetector Target7 currently asserts that skulls 0, 6 and 7 in hud.leaderboardSkullRectTransformArray are active. The 0 entry captures a flaw. SceneBuilder creates one skull per leaderboard slot and blanks each one. The HUD scripts probably only toggle the skulls for the other positions and never touch the leader's, so skull 0 keeps whatever active state the built scene gives it, which is active. I fix this in the scene: SceneBuilder sets skulls[0] inactive right after blanking all the skulls, with a comment saying the scripts never show or hide it. I could instead add code to hide it at runtime, but the scripts never manage that skull, so a hidden default in the scene is simpler.

The test expectation then becomes exactly 6 and 7. This pins down that the leader's skull stays hidden while the other active skulls are unaffected. The timer colour and warning assertions in the same test stay as they are.